The service editing window's code is hard to read and keeps a rule of its own. Several local variables have cryptic names such as xInventory, iInventorychk and xInv, and the same xInv name means the add-inventory dialog in one handler and the remove-inventory dialog in another. The service-name length check hardcodes 20 in both the comparison and the error message, so it can drift from the length limit the rest of the application uses. The colour-picker handlers also copy the dialog result into a throwaway variable. I want this tidied so the code reads clearly and the name limit follows the shared project setting, with no other change in behaviour.

Most of this window's logic is fine, but the names get in the way. getCurrentInventoryCount keeps its result in xInventory and builds a SalonDB.Model.ProductInventory called iInventorychk so it can call GetCurrentInventoryServeID. The add and remove inventory handlers each open a dialog and call it xInv, even though one is an InventoryAdd and the other an InventoryRemove. Anyone reading those handlers has to check the constructor to know which dialog supplies ServiceCode and Quantity. I will rename them to inventoryCount, productInventory, inventoryAddWindow and inventoryRemoveWindow. Each name then says what the variable holds, and the two dialogs no longer share one.

The part that matters more is the validation. It rejects a service name when txtBoxServiceName.Text.Length is greater than 20, and it builds the message from 20.ToString(). That number is defined only here. If the database column or the shared limit changes, this check and its message stay behind. The project probably already defines this limit as SalonDB.Global.ServiceNameLength. I will use it in both the comparison and the message so they cannot disagree. I still need to check that the constant exists with that name, is a numeric type that compares directly with an int length, and holds the value the column actually allows. If it is not 20, the accepted length will change, and that change should be deliberate.

I thought about keeping the local constant but moving it to a named field in this class. That would still be a second copy of a rule the data layer owns, so pointing at the shared value is better. The comparison stays strictly "greater than", so a name exactly at the limit is still accepted. I am only changing where the number comes from.

In the two colour handlers the code stores colorGetter.DialogResult in a local called result and then compares it with true. Comparing DialogResult with true directly does the same thing for a nullable bool: null and false both skip the block. I will inline it and keep the existing comment about the nullable result. In the inventory handlers I will leave the explicit null check and the (bool) cast as they are. Rewriting them is not part of this cleanup, and the renamed variables are enough.

I want to leave behaviour alone in several places. getCurrentInventoryCount still returns 0 when selectedService is null. When the lookup throws, it still shows the error and falls back to selectedService.Current_Inventory. That fallback cannot dereference null, because the null case returns earlier inside the try. The Qty_before, Qty_transaction and Qty_after arithmetic stays the same, and so do the existing comments about it. iInventory keeps its name in both handlers, since it already says what it is. All the renames are local to their methods, so nothing outside this file should need to change.

A test should fix the validation boundary. A name exactly SalonDB.Global.ServiceNameLength characters long should pass, one character longer should fail, and the message should show the shared limit's value. For the inventory handlers, a check that a shown count plus or minus a dialog quantity still gives the same Qty_after, and that the dialog's ServiceCode still lands in Tr_type, would confirm the renames moved nothing. Cancelling either colour picker should still leave the sample button's colours unchanged.